Output paths built in Bankforms.CreateOutputFile use a hard-coded backslash as the directory separator. The archive PDF, the "<bank>_<doc>.xml" results file, and the files handed to the SharePoint upload are all named this way. On hosts where the backslash is not a path separator, such as Linux or macOS under .NET, those joins do not name a file inside sOutputPath, so output ends up in the wrong place or uploads look for files that are not there. These paths need to resolve correctly off Windows too, matching the path handling in the other processing libraries.

Right now CreateOutputFile joins sOutputPath and sDocName with a literal "\" in every spot. That covers the target for CreateArchivePDF, the StreamWriter that writes the XML, and the paths passed to shareEngine.UploadFile for the .pdf, .tif and .xml. On Windows this works. Elsewhere the backslash is just an ordinary filename character, so a join like that does not point into sOutputPath. Every file this routine writes or reads would then miss the folder the rest of the pipeline expects.

I'm switching each of these joins to a forward slash. Windows accepts "/" as a separator, so behaviour there should stay the same, and other platforms then see a real directory boundary. Path.Combine would be the more idiomatic fix. But the invoice and order-matching code is getting the same literal swap, and doing the same thing everywhere keeps the string shapes consistent across libraries. Some of those callers, such as the InvoiceLib sBatchPath, also build paths with a trailing separator that Path.Combine would not express as directly. A literal swap is also easy to check one line at a time.

Two edge cases matter here. The first is a trailing separator: if sOutputPath already ends in a slash, the join gives a doubled separator. The old code had the same issue with backslashes, and doubled separators are generally tolerated, so that stays as it is. The second is that the uploaded XML is named sDocName plus ".xml", while the file the StreamWriter writes is GetBankDescription(iScanDocType) & "_" & sDocName & ".xml". Those names differ, so the upload probably points at a different file than the one just written. That mismatch is outside what I'm fixing, but it deserves a separate look. The same goes for any remaining backslash joins elsewhere in the project, such as where the .tif or non-archive .pdf gets produced, and for ImageEngine or SharePointEngine internals that might build paths themselves. I'll search for remaining backslash joins rather than assume they're all covered.

A test should run CreateOutputFile against a temporary output directory on a non-Windows runner. It should check that the XML lands inside that directory under the "<bank>_<doc>.xml" name, including the leading underscore when the description is Nothing. When bCreateIndex is set, it should check that the archive PDF is created at sOutputPath plus "/" plus sDocName plus ".pdf". It should also capture the path strings handed to UploadFile and check that they use the same separator and resolve inside sOutputPath.